When the view disconnects from an actuator, it only hides its labels. The event handlers it subscribed on the actuator stay attached, so the view keeps reacting to a device it is no longer showing. Separately, when the stroke length is unknown (reported as 0), the step clamp forces the step size to a negative value. Disconnect should fully release the actuator, and the clamp should only apply when a stroke is known.

Disconnect returns early when Initialize has not run. Otherwise it only resets the visibility of labels such as label_strokeLength and label_statusPosition. The handlers that Initialize attaches to _currentActuator stay subscribed. These are the status, current, temperature, stroke length, actual speed, voltage and, for LeftActuator, load updates. The view keeps receiving updates after disconnecting and probably stays alive through those references. I unsubscribe the same set of handlers in Disconnect, right after the guard. VoltageUpdated lives on IcLeftCommon, so I reach it through a cast. LoadUpdated only exists on LeftActuator, so that one sits behind an is-check. One handler is named onActualSpeedUpdated in lowercase. I match it exactly, otherwise the removal does not compile. I still need to confirm this list matches what Initialize attaches, one for one.

In the step clamp, stroke comes back as 0 when it is unknown. Any positive position plus step then exceeds it, so stepSize becomes stroke minus position, which is a negative number written into upDown_stepSize. I only clamp when stroke is greater than 0. A test should cover three cases. A disconnected view no longer responds to actuator events. With stroke 100, position 95 and step 10, the step still clamps to 5. With stroke 0, the step stays unchanged.